This address-search form does not line up with the shared form-return and match-mode enumerations. It refers to the dialog result and to the prefix/suffix/contains/exact match modes by member names that the shared enums do not define the same way, and sibling search forms have the same problem under their own names. The form should build against the shared enums and keep its current behaviour: prefix matching by default, the same LIKE patterns for each mode, and a cancel result unless the user confirms a selected row.

Right now the form uses its own spellings for two shared enumerations. The dialog result field `fret` starts at `Enum_FormReturn.Enum_RET_CANCEL`. UpdProc sets it back to that value when `dgv024BRIVIVEL090F010` has no current cell, or the current cell's column index is below zero, and sets it to `Enum_RET_SUCCESS` when a row is chosen. The two like-controls, `lik016` for the name text and `lik019` for the district text, are set to `Enum_FRONT` in Load. The search routine then compares them against `Enum_FRONT`, `Enum_BACK`, `Enum_FORWARD_MATCH` and `Enum_PERFECT_MATCH` to decide which of strNM1/strNM3 and strNM2/strNM5 get `WILDCARDCHAR`.

The cause is that these member names are local to this form's view of the enums. The shared `BT_Like.Enum_MatchingCriteria` and `Enum_FormReturn` probably expose one set of names: PrefixMatch, BackwardMatch, BroadMatch and ExactMatch for matching, and CANSEL and OK for the dialog result. The related forms are being moved onto that same set. CANSEL is an unusual spelling and it is unclear why it is spelled that way, but it is the name the forms compare against, so I use it exactly as it is. Adding aliases for the old local names would keep several vocabularies alive. Pointing every reference at the shared names is the simpler fix.

The mapping needs care, because a wrong pairing silently changes the search results instead of failing the build. Enum_FRONT, commented 前方一致, becomes PrefixMatch and keeps a trailing wildcard only. Enum_BACK, 後方一致, becomes BackwardMatch with a leading wildcard. Enum_FORWARD_MATCH is commented 前後一致 and puts wildcards on both sides, so it becomes BroadMatch despite its misleading old name. Enum_PERFECT_MATCH becomes ExactMatch and adds nothing. Select Case True still takes the first true case, so the order of the cases does not matter as long as the four values stay distinct. I keep the Japanese comments and the Load default of prefix matching for both controls.

For the result, Enum_RET_CANCEL maps to CANSEL and Enum_RET_SUCCESS maps to OK. The field initialiser and the no-selection branch must both use CANSEL, so that closing the form any way other than a successful confirm still reports cancel. The comment on the field already says this. The closing code sends `_MTM_ADDRESS_OneRec` to the owner. If it compares `fret` against a cancel member by name anywhere else in this file, that comparison needs the same rename; I need to check, or the build will tell me. The load-failure path that tells the owner to cancel probably uses the same member and should be checked too.

Other callers also need a look. If owners of this form test the returned value against OK or against the old success name, they have to agree with what is sent now. The sibling forms for classification and form code are getting the equivalent renames, and they should end up with the same PrefixMatch/BackwardMatch/BroadMatch/ExactMatch and CANSEL/OK vocabulary so that all the search dialogs behave the same way.

A test should pin down the pattern built for each of the four modes on both inputs. For input "abc" that means "abc%", "%abc", "%abc%" and "abc", and the district field should be checked independently of the name field. It should also check that both controls default to prefix matching on load. For the dialog result, confirming with no current cell should show E0005, leave the form open and keep the result at cancel. Confirming with a selected row should return OK and hand the record to the owner.